The sorter has three problems. The progress line for each copy shows only the source file, not where it goes. One original whose name already exists in "Scanned Originals" fails the move and can end the run. A file that lacks the closing Layers tag also crashes it. Each copy line should show the source and the destination. An original that cannot be moved should be reported in red and left in place, and the run should go on. A file without the closing tag should count as having no date layers.

The two progress lines call Console.WriteLine with files[i] as the first argument and the destination as the second. That picks the format-string overload. The destination is never printed because the source path has no placeholder. A path containing braces could even make the call throw a format error. I will build a single string of the form source, arrow, destination for both the plain copy and the numbered fallback.

After the copies, the original is moved into "Scanned Originals" with File.Move. If a file with that name is already there, the move throws an IOException, and nothing around it catches it, so the run probably stops. I will wrap only the move. I will catch IOException specifically, not every exception, so that problems like access denial still surface. The handler prints "Could not move" with the path and the message in red, then sets the colour back to white. The copies in output are already written by then and stay there. The original keeps its place and the existing file in "Scanned Originals" is left untouched.

In f_getLayerNamesFromFile, a missing "</Layers>" makes IndexOf return -1, and Substring(0, -1) then throws. I could scan the whole text instead, but that risks picking up names outside the Layers section. Catching the exception in the caller would hide other faults. Returning an empty list is cleaner. The caller only moves the original when lNames.Count is above zero, so such a file is neither copied nor moved. The comment above the check needs rewording.

The tests should pin down several things. With a "d.mdp" already in "Scanned Originals", its output copy is still made, the source stays, the existing file's content is unchanged, and the output contains "Could not move" with the path. The reader should give an empty list for a file without the closing tag.